The tool list is kept twice: once for building the CAD menu file and once in the settings' info text. Each copy has its own start codes and names, and each trims the trailing " - " from window titles separately. Adding or renaming a tool means editing both places, and they can drift apart. One shared source is wanted, so that the menu, the toolbar and the settings overview always list the same tools under the same names.

Today MenüErstellen builds a literal two-column array. It hard-codes the start codes "UE", "V_OE", "V_PO" and so on next to the Sp entries, then strips the trailing "-" from each name inside the loop. The settings overview keeps the same codes in a separate "code|name" string array, with its own Trim.TrimEnd("-"c).Trim. The codes are also known to Fu's Werkzeug dispatcher through each form's StartCode, which probably means three places that have to agree. The cleanest fix is a single function in Fu that returns the code/name pairs. It would take the codes from the forms' StartCode constants rather than from literals, and it would already clean the names. The overview entry keeps My.Application.Info.AssemblyName as its name, which matches the settings text. The menu builder currently uses MenüGruppe there, so whether those two values are equal still needs a look.

I keep the String(,) shape so MenüErstellen can keep its index-based loop with minimal change. MenüErstellen then only replaces the square brackets, ampersands and quotes for the menu syntax. The settings text just pads the code and prints the name. The existing PadRight(6) of the code and the resulting layout stay the same. A test should check that every returned code is accepted by Werkzeug, that the order starts with the overview, and that no name ends in "-" or whitespace.